The "try YT Downloader Lite" link label's click handler is named as if it opens a folder. That misleads anyone reading the wiring about what clicking the link does. The handler's name should match the link it serves, with click behavior left exactly as it is.

The tryLiteLinkLabel's LinkClicked event is wired to a handler called OnOpenFolderLinkClicked. Its body builds a path with FileUtils.GetDvsPath under DvsFolderType.CommonBin, using a string argument returned by PayloadLoader.DecryptText. The label's text is about trying YT Downloader Lite to download a single link, so the folder-sounding name is probably left over from copying another link handler. Anyone tracing what this link does gets the wrong idea from the name. Since the body already belongs to this link, renaming it to OnTryLiteLinkClicked fixes the mismatch without a behavior change. Creating a new handler and keeping the old one would leave a misleading method behind.

The rename touches two places: the method declaration, which keeps its MethodImpl NoInlining attribute and signature, and the event subscription here. I still need to search the project for other references to the old name, such as other subscriptions or reflection by string. A test, or a manual check, should confirm that clicking the link still runs the same handler body as before.